In the FRPanel list, clicking the time column header to sort does not work properly. The sort expression names the time column "Dttm", but the data bound to this view probably exposes the timestamp under a different column name. As a result, sorting by time either fails or does not order rows chronologically. Sorting by time, both on its own and as a tie-breaker behind the other keys, should order rows by the actual date-time value.

GetSortKeyName maps SortFlags.SORTTIME to the literal "Dttm " with a trailing space. The sort builder puts the selected key first with ASC or DESC, then adds every other key in enum order, joined by " , ". This means the time column appears in every sort string, including the one built on first load when all entries of _isSortAsc are false. If the bound table has no column named Dttm, probably because the real time column is DttmDT, then DataView.Sort cannot resolve it. That breaks every sort, not only the time sort. It is also possible that Dttm exists as a text column, in which case ordering is by string and not by timestamp. I need to check which of these the data source actually gives before I commit to the change.

The fix is to return "DttmDT " from the SORTTIME case. I keep the trailing space, since the comment says DataView.Sort tolerates the extra whitespace. Because all sort strings go through this one mapping, no other code needs to change. I will also update the example comments, including the constructor note and the tie-breaker example, so they show DttmDT. I should search the project for any other place that still uses Dttm as a sort or filter key. A test should check that the built sort string starts with "DttmDT" when time is selected. It should also apply that string to a DataView with a DateTime DttmDT column and confirm the rows come back in chronological order in both directions.